During cross-examination, pressing 反駁 (rebuttal) opens the evidence window, but the game treats it as if it had been opened from a choice screen. Cancelling does not return the player to the questioning buttons, and confirming evidence does not present it and close the window properly. The rebuttal window should work like the other evidence windows. Cancelling should return to the [質問] [反駁] questioning, and confirming should present the item and return to the normal window.

In the command switch for the questioning phase, Command.Open_TEIJI sets FLAG_TEIJI_from_SENTAKU and switches to Window_TEIJI. The evidence window's cancel and decision handling is keyed off the origin flags. With the SENTAKU flag set, the cancel path skips the Window_Default branch and follows the choice-screen route. The decision block guarded by !FLAG_TEIJI_from_SENTAKU is also skipped. The window was never meant to know it came from JINMON. I could overload the SYOKO flag, but that path sets currentState to During_SYOKO on cancel, which is wrong here. So I'll add a separate FLAG_TEIJI_from_JINMON alongside the other origin flags. On open, I also clear FLAG["During_JINMON"] so the questioning loop doesn't keep running underneath the window. On cancel, the new flag is reset and the state goes back to During_JINMON. On decision, it joins the SYOKO branch, which sets FLAG["TEIJI_decision"], hides TEIJI_Panel and re-enables utilityWindow. The Window_Default fallback on cancel must exclude the new flag too. I still need to check that the earlier decision block, guarded only by !SENTAKU, runs correctly alongside this one.

For the test, I'll reuse the existing court route up to the testimony as a shared prefix. Then I'll drive two rebuttal sequences: first 反駁 followed by a right-click, which is probably the cancel input, then 反駁 again, the camera, and decisionButton. The test should pin down three things. The questioning buttons reappear after the cancel. TEIJI_Panel is visible while choosing. After confirming, the default SAVE/LOAD, HIDE and OPTION buttons are back and the panel is gone.